When no customer is selected, cboCustomer.EditValue is null, and the form's unsaved-changes check throws a null reference exception before it can finish. An empty customer selection should be read as "no customer" (zero), the same way Save treats it, so the check completes instead of crashing.

The dirty check compares each stored old value against the current control value. For the customer it calls cboCustomer.EditValue.ToString() and passes the result to commonFunction.GetInteger. When the combo has no selection, EditValue is null, so the ToString call throws before any comparison happens. The fix is to treat a null EditValue as 0 and compare that against OldCustomerID. I am choosing 0 because the credit-note code that reads the customer after Save uses the same reading, and the comment there says Save takes a null value as no customer. A separate null test in front of the comparison would be messier and could get out of step with the integer reading.

The cboSales and cboShippingCustomerContact lines have the same pattern and could probably also be null. I am leaving them alone for now, but they still need a look. A test should check two things. First, with no customer selected and OldCustomerID at 0, the check must not throw on the customer comparison. Second, selecting a customer must still report a change.